The UI code still uses the old `NGObject.LoadStates` names (`Loaded`, `NotLoaded`, `Initial`, `Failed`, `ErrorLoading`, `FailureContacting`), and probably the old `GrantAction` names too. The core object model has renamed these values, so the UI no longer builds. The UI needs to match the new names without any change in behaviour.

In this dialog, `LoadState` is set to `NGObject.LoadStates.Loaded` in three places. `HandleSaveSuccess` sets it before closing. The load-success path sets it after sorting `StandardPages` by caption. `HandleError` sets it after `NGUI.HandleException`. The enum now uses `Normal` for the settled state, so each of these becomes `Normal` and keeps its current meaning. I am not reinterpreting `HandleError`. It keeps its existing post-error state, and choosing a different one would be a separate decision.

The rename reaches across the UI. `Loaded` maps to `Normal`. `NotLoaded` and `Initial` map to `NotInitialized`. `Failed`, `ErrorLoading` and `FailureContacting` all collapse into `Error`. The visibility checks against `Normal` and the switch cases need the same mapping. The permission checks move from `Read`/`Write` to `View`/`Modify`. `QueueLoadAll` now takes a third argument, and other call sites still need a look. The real check is that the project compiles. Beyond that, a test should show this dialog's wait chrome clearing after load, save and error, and the dialog closing only after a successful save.